Two places in the management exception-mapping code apply casts to `int` on values that are already `int`. They do nothing, add noise and suggest a conversion that never happens. Remove them without changing which exception gets chosen or which HRESULT gets built.

When mapping a COM failure, the code passes `comException.ErrorCode` through an `(int)` cast before handing it to `ExceptionHelper.HresultErrorCode`. It then switches on the low word: 0x202 gives StaleDataException, InternalError gives IMAAccessException, and anything else keeps the ConfigurationManagerException. `ErrorCode` on a COM exception is probably already an `int`, so the cast changes nothing. In `MakeHRESULT`, `sev`, `fac` and `code` are all `int`. Shifts and ORs on `int` produce an `int`, so the outer `(int)` is also a no-op. A shift by 31 that sets the sign bit stays the same bit pattern either way.

I'll drop both casts and leave the expressions as they are. Switching to unchecked arithmetic or unsigned types would be a behaviour-level change with no reason behind it. Before editing, I should confirm the `ErrorCode` type and the parameter type of `HresultErrorCode`. If either one is not `int`, the cast is doing real work and must stay. A test should check that `MakeHRESULT(1, fac, code)` still returns a negative value with the expected bits. It should also check that a COM exception whose low word is 0x202 still maps to StaleDataException.